Campaign progress is not reliably recognized. Each battle's won-check in SandBoxBattlesCampaignProgress compares its stored value against a bare literal 1. That literal is independent of the value the custom battle setup treats as a victory. If the two ever differ, won battles stay unrecognized, and the next maps and campaign achievements do not unlock. The check should follow the same victory value the battle writes.

Right now isBattle1Won through isBattle6Won each return whether the matching SBB_BATTLE field equals the literal 1. The value a finished custom battle stores under its victory key is decided elsewhere, in SandBoxCustomBattleInit, probably where the victory key is written. So the reader and the writer agree only by coincidence. I want all six checks to compare against SandBoxCustomBattleInit.CUSTOM_BATTLE_VICTORY_KEY_VALUE. Then both sides name one value, and a change to it cannot silently break unlocking. I'd rather reference that public constant than keep a local copy in this class, because a copy is the same drift risk with a different name. I still need to confirm that the writing side actually uses the constant, and that its type matches the SBB_BATTLE fields.

The same effort also swaps the backslash map paths in InitiateSandBoxCampaignBattle and InitiateSandBoxCustomBattle for forward slashes. That matters for the new end-to-end tests. The campaign tests should pin down that playing a shipped campaign map and winning it writes its victory key and unlocks the next map button. Before that win, the button should stay greyed out.